The leaderboard score submission in the Restart script uses the string "LEADERBOARD_ID_PLACEHOLDER" as its ID. Anyone setting up their own Google Play Games leaderboard should be able to see right away that this value must be replaced with their real leaderboard ID.

Right now, once the scores are summed and logged as "EQUAL", the Restart script converts sumScore to a long and passes it to GPGSUnityPlugin.SubmitScoreImmediate with "LEADERBOARD_ID_PLACEHOLDER". Just below, UnlockAchievementImmediate gets "ACHIEVEMENT_ID_PLACEHOLDER_MONSTERS" when monsterSum / 5 is at least 50. The leaderboard string reads like an internal token. I want it to read as an instruction to whoever configures the game, so I'm changing it to "YOUR_LEADERBOARD_ID".

This is purely a value swap. The sum, the conversion to long, and the call itself stay as they are. I'm keeping the change to this one literal and leaving the achievement strings alone. They still use the _PLACEHOLDER_ style, though, so whether they should match is probably worth a separate look. There is no behaviour here to test. The thing to confirm is that a real leaderboard ID has to go into this spot before scores will post.